Every level builder sets up the main camera by hand. Each one adds a spider-follow behavior, adds a disabled free-look behavior, and makes the follow behavior the initial one. These lines are repeated across many levels, and it is easy for one copy to drift from the others. The setup should live in a single place so every level gets the same follow camera.

In LevelRules.Build the code takes LevelScenes.MainCamera() and adds CameraBehavior_FollowSpider directly as initial_behavior. It then adds a disabled CameraBehavior_FreeLook before adding its own ShowEntireRoom and CoopCameraManager. LevelInsects, LevelCourtyard, LevelHold, LevelTopDown, LevelCoop, CameraScenes.Cellar and LevelScenes.CarriageHouse repeat the same three steps, some with the assignment placed after the other components. I am moving them into a FollowCamera helper on LevelScenes, next to MainCamera. Callers then attach only their level-specific extras. I am not adding a parameter for ShowEntireRoom or the coop manager, because which levels want those differs.

The order in which components are added changes slightly where initial_behavior used to be assigned last. That assignment only picks which behavior starts active, so it probably doesn't matter, but I want to confirm CameraManager doesn't read it during AddComponent. LevelRules still builds its own LevelData block by hand, as the lines around it show. A test should check that each built level's camera has FollowSpider as its initial behavior and a disabled FreeLook.